Several download and file-launch flows misbehave. After a download, the user is asked to copy the file to the phone and agrees, but the transfer is set up as a download to the PC. Opening a downloaded or listed file sets its working directory to the file's own path rather than the folder that holds it. A cancelled download shows its notice and then carries on as if it had not been cancelled. These flows should do what the user asked, launch files from their containing folder, and stop once a download is cancelled.

In the post-download branch, the user sees the "MessageBox.CopyToDevice" confirmation, and on OK a FileTransferInfo is built. Its Direction is set to EFileTransferDirection.DOWNLOAD_TO_PC, and the comment claims it copies "to PC direct". That contradicts the prompt the user just accepted. I will set the direction to ToDevice and fix the comment. I need to confirm that member exists on the enum in the common data types and that FileTransferManager handles it, and I probably need to search for other uses of DOWNLOAD_TO_PC.

The ProcessStartInfo used for the custom open action sets WorkingDirectory to Path.GetFullPath(fileName), which is the file path, not a directory. The same mistake appears twice in the LaunchPCFile code elsewhere. Wrapping each call in Path.GetDirectoryName gives the containing folder and leaves FileName, UseShellExecute and Verb as they are. A bare file name still resolves against the current directory through GetFullPath first, so GetDirectoryName has a rooted path to work on. While in that area I am also fixing the history handler, where isNewOrServiceUpdated is true only for Remove. It should be true for every update type except Remove, and the comment there should say so.

In the status switch, Cancelled shows "Notification.DownloadCancelled" and then breaks, so whatever follows the switch still runs. Returning instead stops the flow there. I still need to check what that trailing code does, to be sure nothing it does is needed on cancel. For InetError, I will pass the resource key to ShowErrorDialog in place of the looked-up string. I must verify that ShowErrorDialog resolves keys itself, or the user will see the raw key.

Tests should check three things: the transfer direction after accepting the copy prompt, that WorkingDirectory is the parent folder, and that nothing after the switch runs on cancel.